The game still calls the ad plugin through the old Wazzapps namespace and its locator. The plugin the project uses now lives under the Dordevel namespace, so these call sites probably no longer compile. They cover hiding the bottom banner, checking whether a rewarded video is loaded before logging "Video_Availiable", and showing the video that skips a search. Point every call at the Dordevel plugin so the game builds again. When videos are offered, logged and shown must not change.

The location controller imports Wazzapps and calls WazzappsLocator.getPlugin() in four places. Two calls outside SkipBreeding check IsRewardedVideoLoaded before logging "Video_Availiable". One is for a running search, which needs ChestRarity above 0, a tutorial step past 2, and a TimeEnd later than one minute before now. The other is for a found chest, which needs the tutorial past step 2 and a rarity above 0. SkipBreeding calls ShowRewardedVideoAd, and after a successful skip it checks IsRewardedVideoLoaded again before logging once more. ServiceLocator.Start calls HideBanner through the fully qualified Wazzapps.WazzappsLocator. With the plugin moved to Dordevel, all of these need to resolve to DordevelLocator.getPlugin().

I am doing a plain rename rather than adding a using alias that keeps the Wazzapps name, or wrapping the plugin in a thin adapter. An alias would hide which SDK is really in use. A wrapper adds a layer for what is only a namespace change. Every condition around the calls stays exactly as it is: the same rarity and tutorial checks, the same sixty-second margin, and the same success branch in the SkipBreeding callback. Only the receiver changes. When no video is loaded, the event is still simply not logged.

Beyond this file, the fully qualified call in ServiceLocator has to change too. I will search the whole project for any leftover "Wazzapps" reference. Purchasing now seems to come from Dordevel.Purchasing as well, so any older purchasing imports probably need a look. A test should confirm that the project compiles with the Wazzapps namespace gone entirely. It should also confirm that "Video_Availiable" is logged under the same conditions as before, and that a successful skip in SkipBreeding still saves the timers.